Code that logs through the storage layer's debug-logger interface cannot be handed a Microsoft.Extensions.Logging logger. View models that only hold an ILogger need a way to log to it as debug, info, warn or error without writing their own adapter.

Right now MicrosoftLoggerAdapter wraps a Microsoft.Extensions.Logging.ILogger and implements only LorroMex.Logging.ILogger. It already exposes IsDebugEnabled and IsErrorEnabled from the wrapped logger's levels, and it probably has the logging methods as well. The storage side takes a Galsanex.Storage.IDebugLogger, and nothing in the app can turn a Microsoft logger into one. I want the same adapter to also implement IDebugLogger, so that the shared extensions can return it from a ToDebugLogger call and forward Debug, Info, Warn and Error through it.

The other route would be a second, separate adapter class for IDebugLogger. That would copy the level checks and the message forwarding into another place. Extending the existing class keeps one mapping. I still need to confirm that IDebugLogger's members match what the adapter already has, in name, signature and the optional exception parameter; if they differ, I add the missing members. A test should pin down that calling Debug or Error on a Microsoft logger reaches the wrapped logger at the matching level, with the exception passed through.